On the nail-care page, the clipper that slides back in on tray 3 (the state the rinse's go-back leaves the trays in) does not reliably do its job. Carrying it onto a broken nail should trim that nail: the broken mesh hides and the first proper nail shape shows. Only that one nail should change. While other nails still need trimming, the clipper should stay in and draggable, the page should not allow moving on, and the heart progress bar should not jump. This is the core interaction of the page, and a player who steps back from the rinse must still be able to finish it.

The page is driven by a `P004TrayManager` that slides trays in with `TrayMoveIn` over its `mTrayContainer` entries. `FingernailManager.Init(hand)` prepares the paws: it hides the nail shapes, renames the eight nail roots `A_1` to `A_8` and adds colliders, and it keeps the broken nails in a static `brokenNailList`. The clipper is tool 3. It carries a `TweenRotation`, a scissors particle system, an `AnimatorEntity` and a `Collision` child that marks where it cuts. Getting the clipper back is the awkward path. The rinse's go-back brings tray 3 in directly, not through the normal forward flow, so any setup the forward flow does for the clipper may never run.

I suspect the fault is in how the clipper's cut point is matched against a nail. The nails sit five units in front of the UI, while the clipper lives in NGUI space under a bottom-left anchor. A hit test that ignores that depth, or that relies on state only the forward path sets, would miss the nail. The second suspect is what happens after a single cut. If one trim slides the tray out, turns off the clipper's `BoxCollider` or marks the page done, the player is stuck or rushed ahead. That code still needs a careful look before I settle on either cause. Whatever the cause turns out to be, the fix belongs in the page's code, and I want a test that shows the behaviour from the player's side.

To reproduce the go-back state without driving the whole rinse, I'll subclass the tray manager in the test. The subclass exposes one call that runs `TrayMoveIn(mTrayContainer[2])`. I prefer this to widening the manager's API just for a test. It uses exactly the entry point the go-back uses, and it keeps the scenario honest about which tray is moving. I'll also set `P004TrayManager.CanNext` to false at the start, because it is static and could leak in from an earlier test.

The scene needs to be close to what the models hold. There are three trays, each with a ControlRoot tool, a finger hint and a `TrayContainer` pointing at the art. There are two paws with their dirty overlays, and four roots per paw placed one unit above centre in a row at x from -4 upward and z of -5. Each root has an effect, five shapes and a broken nail with a real mesh, because bounds probably matter to the hit test. After `Init`, I can find the roots by their new names.

For the drag, I'll press the clipper and drag it to A_1's screen position. With the camera mapping I'm assuming, 76.8 pixels per unit, that is 512 − 4·76.8 across and 384 + 76.8 up. Then I'll nudge it a pixel each way so the move handler fires while the clipper is over the nail. The edge cases I care about are these: only A_1 is trimmed, so exactly one entry in `brokenNailList` is inactive and its neighbours, a unit away, are untouched; and the cut shows the first shape child rather than leaving the nail empty.

After release, the test should pin down three things. The settled heart bar reads 0, since the page isn't finished. `CanNext` is still false. The clipper's `BoxCollider` is still enabled, so the tray stays in and usable while nails remain. Together these catch both a missed hit and an early exit after the first cut.